The custom My Page background master rows have no display name, so anything that lists or shows these backgrounds can only show the raw ID. Rows should carry an optional name after the existing trailing divide column. Rows without that column, or with it empty, must keep loading and fall back to the ID as the name, so existing master data keeps working unchanged.

Today the MyPageCustomBGMasterData constructor walks the columns with a running index i. It reads the ID, the scales and positions, the effect and shader flags, and then SpineCameraSize, ShaderAlphaBorder and ShaderAlphaDevide through ReadFloat, which falls back to the property's default. Nothing reads past the divide column, so there is nowhere to keep a human-readable name. I want a Name property that is set the same way, from the column after ShaderAlphaDevide. The row format in the summary comment should say that the name is last and that the ID is used when it is missing.

A separate name table keyed by ID is the other option, but appending one optional trailing column matches how this row is already parsed and keeps older rows valid. The edge cases are a row too short to reach that index, handled with an `i < columns.Length` check, and an empty cell, where I treat a zero-length string as absent and use Id. I am not trimming whitespace. I should check whether Id can itself be null in some path, since it then becomes Name. Tests should cover three cases: a row with a name gives that name, a row ending at the divide column gives the Id, and a row with an empty name cell gives the Id.